Circles in the selection set break the sorting step, because every item is assumed to be a lightweight polyline and the cast fails. The circle groups (Gc-n) need circles sorted alongside polylines, with a position key for each circle, so the whole selection is processed instead of throwing.

Right now the loop over `ss` casts every item to `AcadLWPolyline` and reads `Coordinates` to build the sort key for `SortingObjects`. The key is the first vertex's x plus y, which orders the items roughly along a diagonal, and two items can share the same key. A circle has no `Coordinates`, so the cast throws as soon as a circle is in the set. Circles do take part elsewhere, since the group-erase code now reads a circle's area for the Gc-n groups.

The smallest fix is to check `is AcadCircle` and use the circle's `Center` as the point. X plus Y of the centre slots circles into the same diagonal ordering, and the polyline path is untouched. Anything other than a circle or a lightweight polyline still throws, which probably deserves a look. A test should mix circles and polylines and check that nothing throws and that the items come out in ascending x+y, circles keyed by their centres.